The mapping files don't agree on what they call their namespace aliases. One spells the Dalnezo core functions `CoreFunctions`, another `CoreFuncs`, and others just `Core`. The 835 mapping refers to the Dalnezo types namespace through a long `DalnezoTypes` prefix. Because of this, code can't be compared or moved between mappings without renaming, and reviewers have to keep several spellings for the same thing in their heads. The mappings should use one short alias name for each namespace. The generated XML must stay exactly as it is now.

In the 835 mapping, `Dalnezo.Types` is brought in under the alias `DalnezoTypes`. That prefix appears in every QName-typed field, constructor parameter and cast in `MappingMapTo835`. This includes the closure casts that build SVC, CAS, AMT, C003_1 and C003_2, and the `seq36_join`, `seq37_join` and `seq38_join` classes that store the QNames and hand them on. The file already calls the core functions through a plain `Core.` prefix. Next to that, `DalnezoTypes.` is the one alias here that doesn't follow the short form. Meanwhile the other mapping files use `CoreFunctions` or `CoreFuncs` for the same core-functions namespace. So the same namespace reads differently depending on which file you open.

The fix is to pick one short alias per namespace and use it everywhere. For the types namespace in this file I'll use `Types`. For the core functions the other mappings move to `Core`, which this file already uses. I'm renaming the aliases rather than dropping them and writing fully qualified `Dalnezo.Types.QName`. The aliases keep these very long `CreateElement` calls somewhat readable, and the other files lean on aliases the same way. A plain `using Dalnezo.Types;` would also work, and one of the other files already has that. But a bare `QName` is easier to collide with, and the casts would no longer show where the type comes from. I'm leaving the fully qualified `Dalnezo.Mapforce.IMFNode` and `Dalnezo.CoreTypes` references in this file alone. Making them consistent is a separate question, and mixing it in would make this rename harder to review.

The one real risk is name lookup. The alias sits at compilation-unit level, outside `namespace Mapping`. If anything named `Types` is declared inside `Mapping`, whether a nested namespace or a type, then code inside the namespace would find it before the alias. `Types.QName` would then either fail to compile or, worse, bind to something else. I still need to search the project for a `Types` declaration under `Mapping`, and for any member called `Types` on `MappingMapTo835` or its `Dalnezo.TraceProvider` base. The same check applies to `Core` in the other files. There the earlier `CoreFunctions` alias may have existed precisely to avoid a clash, so I'll confirm nothing named `Core` sits in scope in those files either.

The rename has to be complete within each file. C# won't accept a leftover `DalnezoTypes.QName` once the alias is renamed, so the compiler will catch any occurrence I miss. That includes the casts in the F782_1 and F782_2 amount states, the F235 and F234 states in `seq37_join`, and the optional copy through `var3_create_qname`. The `Core` rename in the sibling mappings (the 417 mapping and the others) goes in the same change, and any further mapping files still using `CoreFunctions` or `CoreFuncs` need the same treatment.

Behaviour must not move at all. These enumerators emit states in a fixed order that decides the element order in the output. The same QNames var9 and var11 are shared between SVC and CAS amounts, and var1 and var3 are shared between C003_1 and C003_2. Even so, only the spelling of the type name changes. None of the state numbers, conditions, `ParseDecimal` conversions or argument orders to `seq36_join`, `seq40_join`, `seq42_seq_` and the others are touched. A careless edit could swap two QName arguments, since several of them share a type, so I'll keep the argument lists exactly as they are.

For verification, the solution has to build cleanly. That alone proves every alias reference resolved, but not that none bound to a different symbol. Beyond that, a regression test should run a representative 835 input through `MappingMapTo835` and compare the XML byte for byte with output captured before the rename. The input should cover SVC with CAS, AMT, an optional C003_2 and missing optional fields. The same golden-output comparison is worth doing for the 417 mapping and the other renamed files, to pin down that element names, namespaces and ordering are unchanged.